Cloning a default event sequence item loses its custom gender, custom stroke and custom round, so a copied custom event comes back with those details blank. The clone should keep them, leaving Tag as the only property that is not copied.

Right now `Clone()` on `DefaultEventSequenceItem` builds a new `EventDescription` by copying `IsCustom`, `Stroke`, `IsRelay`, `PoolLength`, `PoolUnit` and other fields, and it sets `NumberOfRelaySwimmers` to 4 for relays and 0 otherwise. The doc comment says outright that custom gender, stroke, round and Tag are left out. The result is that a clone still has `IsCustom` set to true but has lost the custom values that belong with it. For custom events that is a half-copied object, and anything that duplicates an item ends up with wrong data.

The fix is to copy `CustomGender`, `CustomStroke` and `CustomRound` in the same initializer as the other fields, and to change the summary so it says only Tag is not copied. I am not adding a separate copy helper, because everything else in this method is set the same direct way. Tag stays out, as before. If these are reference types the copy is shallow, which needs a look. A test should clone a custom event with all three values set and check that they match on the clone, and also check that Tag is not carried over.